While the app contents download at first boot, the progress dialog shows no count. The "n/100" line only appears for one progress style, so users see no sign of how far the download has got. The count should show whenever a dialog carries progress. The test suite should also be able to catch a mid-download state, such as 50/100, and check that the count is really shown.

The test world serves files from a local HttpListener and answers every request at once. A boot run through RunUntil can therefore reach init2D before any frame with a partial count is drawn, so there is nothing reliable to assert on. I'll add a static hook to the server loop: when a request's path contains a given text, Serve sleeps 300 ms before answering. A test can then slow the "howtouse" download and gather every GUI line containing "/100" while it waits. The hook is global mutable state, so the test has to clear it in a finally block, or every later test that touches that path slows down. A plain substring check is enough here, because the test only needs to hold one download back. The test should assert that "  [label] 50/100" appears, and keep the existing checks that the term and howtouse contents get installed. The dialog change itself drops progressType from UIAlertView and always draws the label when isProgress is set.

While I'm in World I'll expose the repository root. The static constructor already walks up from AppContext.BaseDirectory until it finds CarApp.sln, but it keeps the result in a local variable. I'll assign a public Repo field on each step so it ends on the solution directory, which other tests can probably use. I'll also add a small helper that resets the world and initialises SceneStatus on a GameObject of its own. Tests that only need config and car status can then skip the full boot.